Our debug logging helpers crash when the caller's stack frame has no source file name. This can happen in builds without debug symbols. In that case a log or error call throws a null reference exception instead of printing the message. Logging should never be the thing that breaks, so these calls must still write their message even when no file name is available.

Both logging methods in DebugUtil first return early if Property.release is set. Otherwise they build a StackFrame(1, true) for the caller and take GetFileName(). They then call Substring on the result, starting just after LastIndexOf('/'). GetFileName can return null when file information isn't available, and Substring on null throws. A diagnostic call then becomes a crash, in the very situation where we most need the log. I'll coalesce the result to string.Empty in both methods. An empty string flows through the existing slicing without trouble: LastIndexOf gives -1, so Substring(0) returns an empty name. The message then just shows a blank file field. I prefer this to a separate null branch or a try/catch because it keeps the surrounding formatting identical and touches one expression per method.

GetMethod and GetFileLineNumber are only concatenated into the message string, which probably tolerates their fallback values. Any other helpers in this class that follow the same pattern need a look as well. A test should run the logging path with no file info available and check two things: no exception is thrown, and the message text still appears in the output.